Export service delivery lines currently take their default VAT collector from the export sales setting. Changing the collector for export sales therefore also moves service delivery postings, and there is no way to set them separately. Export service delivery should use its own configured VAT collector, matching how its ledger account and collector are already service specific.

In NetRevenuFromExportServiceDeliveryFelntItemBuilder, the parameterless BuildAfagykod fills felntItem.Afagykod from exportParameter.VatCollectorNetRevenueFromExportSales. The doc comments even warn that this couples the two line types. BuildFokszam, by contrast, already uses the service-specific NetRevenueFromExportServiceDeliveryLA. The cause is simply a shared setting in one place where the rest of the builder is service specific. InvoiceExportParameters already exposes VatCollectorNetRevenueFromExportServiceDelivery, so I can point the default at it.

I could instead leave the default alone and rely on callers to pass a collector through the BuildAfagykod(string vatCollector) overload. That would keep the trap for every caller that uses the default path, so I'm changing the default itself and leaving the overload untouched. The class summary and the two method comments describe the shared behaviour, so they need rewriting or removing, otherwise they will contradict the code. Existing configurations that never set the service delivery collector will probably now get an empty or different value, so how that setting is populated and what its default is still needs a look. A test should build an item with different values in the two settings. It should check that Afagykod equals the service delivery value and that Fokszam stays NetRevenueFromExportServiceDeliveryLA.